When the bot fleet spawns, each ship's suffix is appended to the name of the prefab in brodoviav rather than to the spawned copy. Prefab names grow with every spawn and the spawned ships keep their default names. Each spawned ship should get the numbered name, and the prefabs should stay untouched.

In the spawn loop of spawbot, when num3 falls outside -2..2, the code subtracts cene[num2] from limit and calls Network.Instantiate on brodoviav[num2]. It ignores the returned object. It then sets brodoviav[num2].name to that same name plus spawnCount formatted with "f0". So the renaming hits the prefab reference, which means every later spawn of that type copies an ever-longer name, and the live ship never gets its own suffix. The fix is to keep the value Network.Instantiate returns and set its name to the prefab's unchanged name plus spawnCount. I am not renaming the prefab back after the instantiate, because that would still leave the spawned clone with the wrong name.

A test should check three things. Spawned objects carry names that start with the prefab name. The prefab names in brodoviav keep their original length after many spawns. limit plus the summed cene of the spawned ships still equals the starting budget.